When a device spec says it has a serial port but no serial port setup object exists, the communication function throws a null reference exception. This happens when writing or reading its XML and when saving or loading project communication settings. These paths should skip the serial port part cleanly so saving and loading still work for such products.

In this communication class, four places act on SerialPortSetup whenever Spec.HasSerialPort is true. XML export builds an element named after SerialPortSetup.GetType().Name and calls AppendXml on it. XML import looks up source.Element by that same type name. Project save calls GetLatestProjectModbusSerialPort, and project load calls Load with projectCommunication.SerialPort. Each of these dereferences SerialPortSetup at once. If the spec reports a serial port but the setup was never created, which probably happens for some product configurations or in an early lifecycle state, every one of these paths fails with a null reference. The element name itself depends on the instance, so the XML code cannot even work out which element to look for.

I considered always creating a default setup, but I don't know what that setup should be for specs that never got one. So I add a null check next to Spec.HasSerialPort in all four places, keeping the Ethernet branches as they are. One effect: on save, projectCommunication.SerialPort is never assigned, so it keeps whatever value it already had, probably null. Code that reads it later still needs a look. A test should run XML export and import, and project save and load, with HasSerialPort true and SerialPortSetup null, and check that none of them throws.